In the map-load completion path of DownloadAssetAndScene, the local array that gets assigned to the scene's lightmap settings is called just "array", which says nothing about what it holds. Rename it so the code reads clearly to whoever maintains it, without changing behaviour.

Right now, once the battlefield map finishes loading, the code unhooks the load-OK and timeout callbacks, saves the model through ModxIO, and builds a one-element LightmapData array. It puts lightMap in the only slot as lightmapFar, assigns the array to LightmapSettings.lightmaps, and then removes self from bundleObjs. The local holding that array is called "array". That name hides the one fact that matters here: this collection replaces the scene's lightmaps. Renaming it to "lightmaps" makes the assignment to LightmapSettings.lightmaps read at a glance.

This is purely a naming change. The array still has length one, the same lightmapData fills index 0, and the order of the statements stays the same. Inlining the array or pulling it into a helper would be a bigger edit than the problem calls for. The name is local to this block, so nothing else needs to change. I expect no behavioural test. A quick check is that the project still compiles and a map load still applies the single far lightmap.